Two local variables in the weapon targeting and blast code have misleading names. In the target search, the variable holding the jumper's position is called currentTargetPos, though it is the player's position and not a target. In GenerateRadialDamageBlast, the array of road blocks from the road manager is called ancillaryBlock, which suggests a special or secondary block rather than every block. Readers of this code misread what the distance checks compare. The names should say what each value is, and behaviour must stay exactly the same.

In the targeting loop, each live enemy's position goes into nextTargetPos and is compared against jumper.pTransform.position. That comparison skips enemies less than one unit ahead in z, then computes zDistance and the absolute xDistance. The name currentTargetPos makes it look like the code compares two targets, when it really measures the enemy relative to the player. I'll rename it to playerPos everywhere it is used in that block: the declaration, the too-close check, and both distance calculations.

GenerateRadialDamageBlast fetches clRoadManager.GetInstance().roadBlocks into a local named ancillaryBlock, loops over it, skips blocks with empty enemy lists, and binds each block to rBlock. The word "ancillary" is unclear and doesn't describe the collection. Naming the local roadBlocks, after the field it copies, makes the loop read plainly. The local name doesn't clash with the field, because the field is reached through the manager instance.

This is a pure rename inside two method bodies. Both locals are method-scoped, so nothing outside them changes, and no callers or other files need touching. I'll check that no other local in either method already uses playerPos or roadBlocks, which would cause a redeclaration error. I'm leaving the logic alone, including the dead turret branch, the one-unit z threshold and the shootable/WillDie filters. A test only needs to confirm the same behaviour as before: target selection picks the same enemy for a given layout, and the blast damages the same set of enemies in range.